Several dataset classes in the import/export and data-import code carry wrapper members that appear unused: constructors that name the set and add its single table, typed table accessors, typed new-row helpers, and in one case a hand-rolled enumerator. They add noise and upkeep. The classes should be trimmed to what callers really use, with no change in how imports behave.

Today each of these DataSet subclasses, such as ConnectionDs, DeviceDs, ChannelDs and the log datasets, has a constructor that sets DataSetName and adds one instance of its nested table class. A property like ANLAGE_VERBINDUNG returns that table, and some tables have a NewXRow method that only casts NewRow. In DSLogDetailValues the LOG_DETAIL_VALUESDataTable also implements IEnumerable by handing back Rows.GetEnumerator. My working view is that callers build the nested table classes directly, so the outer wiring is probably dead. I drop it and keep the nested tables, their columns, the find helpers and CreateInstance.

The compiler catches any use of the removed properties, NewXRow methods or a foreach over the detail table. It does not catch a caller that does "new ConnectionDs()" and then looks a table up by name or index, or that depends on DataSetName during XML read or write. After this the default constructor leaves the set empty and the name at its default. So I need to search for every construction of these types before I trust the cleanup. Verification means a clean build and, if any import path serialises one of these sets, a check that the output still matches.